In the lobby's back-button handling, the flag that records whether any upgrade, skill or item popup is open is called `a`, which says nothing about its job. It should have a descriptive name so the exit-or-close logic reads clearly and can be maintained safely.

In case 0 of the back handling in Lobby_Manager, a local bool `a` starts false. It is set true if any entry of popup_PowerUpgrade, popup_HpUpgrade, popup_CriticUpgrade, Skill_Popup or item_Popup has an active gameObject. When it stays false, Exit_Open() runs. Otherwise the Close_Popup coroutine starts. The logic is correct, but the one-letter name makes a reader trace all five loops to learn what the flag means. I'm renaming it to popup_Open. It is a local, so the rename touches nothing outside this case block. Other files are getting the same kind of cleanup for single-letter names.

I'm leaving the loops and the deprecated `.active` checks alone, and I'm not merging the five loops into a helper. This is meant to be a pure rename with no change in behaviour. A test should pin down that with no popup open the back action opens the exit dialog, and with any one of the five popup kinds open it starts Close_Popup instead.